Geocoding requests build bad URLs in two cases. On machines whose locale uses a comma as the decimal separator, the bounds coordinates come out wrong. Place-ID lookups send a parameter name the API does not recognise. Both should produce valid requests regardless of locale.

In GeocodingRequest's URL building, the bounds are appended by passing the raw numeric values of Bounds (FourthValue, FirstValue, ThirdValue, SecondValue) to StringBuilder.Append. That formats them with the current culture. In a locale like German, a latitude comes out with a comma as the decimal mark. The commas that separate lat from lng in the bounds string then become ambiguous and the request is malformed. The fix is to format each value explicitly through CultureSettings.JMBCIOGNMGO. The name is unclear, but it is presumably an invariant format provider, and that should be confirmed. I keep the same value order so only the formatting changes. Separately, the reverse-geocode branch sends "&placeId=". The web API expects the snake_case "place_id", consistent with "result_type" elsewhere.

MapRequest builds a similar URL and has the same placeId typo, so it needs the same correction. Tests should set the thread culture to a comma-decimal locale, build a request with fractional bounds, and assert that the dot form appears. A second test should assert that a PlaceId-only request contains "&place_id=".